Business objects build their organization-ID scope clause through the ID manager, but each one calls it by a different name, such as GetDynamicSqlQueryID, GetIdField, GetOrganizationLevelFilter, OrganizationIdSQLString or GetIDFilter. I want every caller, Pr_Employee_Salary_Base_New included, to use one consistently named method for this scope clause, so the code is easier to read and maintain. The business classes should also be open to extension from another source file.

Today Pr_Employee_Salary_Base_New builds its load condition by joining sqlCondition, and this.Condittion when it is non-empty, to the ID scope string returned by GARRERIAMain.IdManager.GetDynamicSqlQueryID for TableNameOrig and the user's OrganizationID. Other business objects get what looks like the same kind of scope string through differently named IdManager calls with the same two arguments. I will point this class's two call sites, the branch with a condition and the branch without, at GetStringValue, the same method the other classes are moving to. I keep the arguments and the surrounding " and " joins exactly as they are. I rename the call sites rather than keep the old names as wrappers, because one name leaves one place to look. Any remaining callers of the old names still need to be checked before those names are retired.

I also mark the class partial, as Dm_Evaluation_Kpi is, probably so extra members can live in another file. That only matters if no other declaration of the class conflicts, so I will check for one. A test should confirm that the generated WHERE text for both branches is the same as before: the ID scope clause is appended after the caller's condition, and the EFF_DATE range or employee filter that follows still lines up.